In the virtual-account dialog, when the driver's city has no bank in the list, clicking register, add or change throws an exception. The user should instead see the "no bank" message. Separately, once account generation fails, the edit button stays disabled for the rest of the dialog's life, even after a later generation succeeds. Both should behave sensibly.

Today btnReg_Click, btnAdd_Click and the change handler all check this.bank.SelectedValue.ToString() == "". When the bank list is empty, SelectedValue is null, so ToString throws a NullReferenceException and the message box never appears. The existing comment in btnReg_Click already admits this. I'll use Convert.ToString(this.bank.SelectedValue), which turns null into an empty string, so the existing comparison to "" catches both cases and the current messages are shown. An explicit null check in each handler would also work, but this keeps each condition to a single expression. I'll make the same fix in all three handlers so none of them is left throwing. I still need to look at whether other handlers in this file read SelectedValue the same way.

For the edit button: the failure branch after generation sets btnEdit.Enabled = false, and nothing here turns it back on. The success branch only writes the account text. Setting btnEdit.Enabled = true in that branch means a later successful generation brings it back. The comment changes to describe this. A test should open the dialog for a driver whose city has no bank, then check that register and add each return exactly their "no bank" messages instead of throwing.